The MIB command files still import the OID constants from the old BrOIDs namespace. That no longer lines up with how the OIDs are organized now. These files should take their OID constants from the RendatixOIDs type, so that they compile against it and read consistently.

This file, like many of the MIB command sources, pulls in the OID constants through a using directive for the Snmp.MIB.BrOIDs namespace. The OIDs now live as members of a static type, RendatixOIDs, in the Snmp.MIB namespace. An ordinary namespace import therefore no longer brings them into scope. A "using static" directive on that type lets the existing unqualified references keep resolving with no edits to the code bodies. Qualifying every use with the type name would also work, but it touches far more lines for no gain.

The same swap has to happen in every file that imported BrOIDs. Some files also carry imports that look unused, and those can probably be dropped. One file needs a similar static import for BrOIDSetter. After the swap I still need to check for name clashes between RendatixOIDs members and other identifiers in scope. The real test is that the project builds and that the OID values sent by each command stay the same.